In the road engine install step, the install-engine.log writer is opened under one name and then copied into a second variable that the rest of the method uses. The extra alias is confusing. I want a single plainly named log writer with the same behaviour.

Today the method opens a StreamWriter on install-engine.log in data.Directory, with AutoFlush on, in a using declaration named logFile. It then assigns it straight to a local called log, and the output handling works through log. The alias adds nothing: both names point to the same writer, and only logFile carries the disposal. That makes a reader wonder whether log is ever pointed at something else. I'll declare the writer directly as log in the using declaration and drop logFile. This keeps disposal at the end of the method, and every existing use of log keeps compiling without edits.

The behaviour stays the same. The file path, the AutoFlush setting, the gate lock that serialises writes from the output and error threads, and the disposal order relative to the process are all unchanged. I still need to check that nothing else in the method refers to logFile. No new test is needed beyond the existing ones still passing and the log still being written.